When a device starts a new license operation before the previous background operation's completion handler has run, that handler cleans up the wrong worker. It disposes the newer, still-running one and leaves the finished one holding on to the device. Cleanup should always target the worker that actually finished, so disposed devices can be collected.

Right now AsyncWorker_RunWorkerCompleted unhooks AsyncSetLicense and itself from _asyncWorker, then disposes _asyncWorker. The code assumes the field still points at the worker that just completed. That is probably false if a new operation has replaced _asyncWorker in the meantime. In that case we strip the handlers from, and dispose, a worker that is still in use. The completed worker keeps its delegates, and through them a reference to this device. The completed worker is always the event's sender, so I'll cast sender to BackgroundWorker and do the unhook and Dispose on that. I considered clearing or comparing the field instead, but that adds state and races for no gain. I'll also update the doc comment to say why the sender is used.

The sibling class with the same handler has the same flaw and needs the same fix. A test should open a device and dispose it twice on a separate thread, force a collection, and assert through a WeakReference that the device is no longer alive.